The restricted content role property on the learning offer wrapper has two problems. A JSON null for "restrictedContentRole" throws during deserialization when it should clear the model's role title and role. When the wrapper is rebuilt from the model, only the title comes back and the role is lost. Both should round-trip cleanly.

The setter of `RestrictedContentRole` reads `value.Title` and `value.Role` directly. When the JSON holds null for `restrictedContentRole`, that setter runs with null and throws, which makes the whole deserialization fail. I want null to mean "no restriction". Null-conditional access gives `null` for both `Model.RestrictedContentRoleTitle` and `Model.RestrictedContentRole`, and the backing field is also set to null. A guard that skips the assignment on null is the other option, but it would leave stale values on the model. Clearing them is the behavior I want, and I'll update the doc comment to say so.

The second problem is in the load path, the block that copies download status. It builds a new `WrapperRestrictedContentRole` with only `Title` set, so `Role` falls back to its default. That assignment then goes through the setter and writes the default back onto `Model.RestrictedContentRole`, which wipes the stored role. Copying `Role` from the model as well fixes this. `Id` is still not copied. Tests should cover three things: null JSON deserializes without throwing and clears both model fields, a non-null role sets both fields, and a reload keeps the model's role.